Changing a company account's password fails when the old password is correct. The page should save the new password, security question and answer. Instead, the update probably errors out or never takes effect, so users cannot change their credentials.

The handler hashes the old and new passwords, then opens a SqlDataReader through MyDataReader to look up the Company_Login row for qy_User with the old hash. It branches on MyDr.Read() and, inside that branch, builds and runs the update for qypwd, question and answer while the reader is still open. If MyDataReader and the helper that runs the update share one connection, which is probably the case, ADO.NET refuses a second command while a reader is open on it. So the update fails on exactly the path where the password matched. Even with separate connections, the open reader leaks.

My fix is to call Read() once, keep the result in a local bool, close the reader, and branch on that bool. I prefer this to wrapping everything in a using block, because the reader must be closed before the update runs, not after it. The branch logic and the messages stay the same.

I should still check how the not-found path ends and whether MyDataReader opens its own connection that also needs closing. A test should change a password with the correct old password and confirm the row is updated with no exception. It should also confirm that a wrong old password leaves the row untouched.